For slot diffusers, sizes are always looked up as "width x slots V" (for example "600x3V"). Some data tables key their rows as "slots/width" instead (for example "3/600"). For those diffusers the size lookup never matches, so the width-and-slots search finds no results. Keys should be built in whatever form the diffuser's table actually uses.

In the width-and-slots loop, when Properties.UseLengthAndSlotsSizes is set, each candidate sets clonedIn.Width and clonedIn.Slots and then hardcodes CommercialSize as "{0}x{1}V" before calling GetCalculation. The key has to match the table's Id column. Tables keyed as "3/600" therefore never match, and every candidate probably fails through dOut.HasErrors(). The sizes reading in CreateDefaultDataIn already accepts both forms. I tell the forms apart by checking whether the first entry of GetSupportedCommercialSizes() contains "x", and otherwise use "{1}/{0}" with the slots first. I work this out once, before the loops, instead of on every iteration. This assumes the list is non-empty and that every entry uses the same form, which probably holds for one table. Still, that should be checked.

The form where slot diffusers build their size from the combo texts needs the same switch. In that form, InitSlots should also run before the size is built, so that it uses the slot count the new width falls back to. Tests should pin down both key forms, for example width 600 with 3 slots giving "600x3V" for one table and "3/600" for the other, and that a slash-keyed table now returns matches.